The internal command that creates a test cell inside an experiment should take part in the same EEPROM-content handling as the plain test cell commands. Today its EepromContent can only be set at construction, so later steps cannot fill or adjust it.

Right now CreateTestCellInExperimentInternal declares EepromContent with an init accessor, while its other fields are settable. The file imports the TestCellInExperiment validator components namespace. I want the command to use the IEepromContent contract from the TestCell validator components instead. That contract probably needs a property that can be assigned after the object is built, and an init-only property would not meet it. A plain using of the TestCell components namespace could clash with names in the TestCellInExperiment namespace already imported. So I add a using alias that names that one interface and leave the existing imports alone.

Making the property settable is the smallest change. I could copy the command into a fresh instance each time instead, but the other fields are already mutable, so that gains nothing. The summary still says "Init only", so that comment needs a look. The class's interface list and its validators probably need checking too. A test should pin down that the command is validated as an IEepromContent and that setting EepromContent after construction takes effect.